The PL/SQL code rules, starting with rule 1 and its siblings, still refer to the old rule-engine vocabulary. They are filed under a generic "Rule" category, use the old PL/SQL language identifier, default to sequence matching, and report violations with the old "found bad pattern" result. The shared model now uses renamed categories, language values, match types and result kinds. These rules need to line up with it so they build again and report violations as maintainability issues for PL/SQL.

VEPLSQLRule1's default constructor passes VERuleType.Rule and VELanguage.PlSql, and the parameterized constructor defaults matchType to VEMatchType.Sequence. When a repeated label name is found in lableNames, the rule builds a SearchMatch with FindMatch.FoundBadPattern. The sibling rules 101 through 104 follow the same pattern. The shared enums have probably been renamed or reorganised. Those identifiers would then no longer resolve, or they would point at values the engine no longer treats the same way. I'm moving the category to VERuleType.Maintainability, the language to VELanguage.Pl_Sql, the default match type to VEMatchType.Text, and the result to FindMatch.Items. TechDebt stays at 3 and the impact level stays Major.

I could keep compatibility aliases in the enums, but that would leave two vocabularies in place. Updating each rule keeps them all on one model. Rule 104 passes a regex pattern explicitly, so its AnyWordOf becomes Regex there. Rule 103 also changes its comment type check. In rule 1 the detection logic itself doesn't change, only the metadata and result kind. I still need to check every other PL/SQL rule and any serializer or UI that maps the old enum names. A test should build VEPLSQLRule1 with its default constructor and assert the Maintainability, Major and Pl_Sql values. It should also run it on a block with a duplicated label and check that exactly one SearchMatch per repeat comes back with FindMatch.Items and ReferencedRule set to the rule.